When a row is added to a config list table without a SeqNo, it should get the next multiple of 10 after the rows already there. For example, rows 10 and 20 plus a blank row should give 10, 20, 30. Today the blank row is numbered from the wrong base, so list ordering breaks.

getMaxSequence looks only at the last row in Rows. If that row is not deleted, it reads its SeqNo. When the new row has no SeqNo and is already in Rows at the moment the next number is worked out, the last row is the new row itself. Its empty value probably gives 0, so the new row is numbered as if the table were empty instead of following 20. The fix is to step back one row when the last row is not deleted and its SeqNo is empty, and then read that earlier row as before. Scanning for the highest value would also work. But the documented contract is that rows stay in ascending order and only the last row is read, so I keep that and update the summary.

The deleted check has to come before reading SeqNo, because reading a deleted row's values throws. Edge cases:
- A deleted last row is not skipped and still yields 0.
- A table with only the blank row steps back to index -1 and yields 0.
- Only one row is skipped. Two trailing blank rows, or a deleted row just before the blank one, still give 0.

The test should add rows 10 and 20 with typed int SeqNo, then add a row with DBNull, and pin the result to exactly 10, 20, 30.